The seated connector equations in the NZS 3404 calculations log their formulas using style markers taken from a general constant set (information, summary, unit, amount and so on), not from the set meant for equation formatting. The equation log should use the proper equation styles (subscript, superscript, units, symbol, italic, bold), so every seated connector equation formats correctly and the same way.

Each seated connector equation calls AddEquationToLog with a format string whose first six slots are filled with style markers, followed by display names and values. Today those six come from INFORMATION, SUMMARY, UNIT1, SYMBOL, AMOUNT and BOLD. That looks like a mix of log-category constants and formatting constants, so any slot besides bold probably carries the wrong meaning when the renderer reads it. I want the six slots to come from the equation style group: SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD, all qualified under EquationStyles. That way the intent is explicit and cannot be confused with a same-named constant from elsewhere.

The order has to stay exactly as it is. Every format string wraps the result in {5}...{5}, and the display names start at {6}, so bold must stay at index 5 and the array must keep six entries. I am only swapping the style array in both branches, with and without the times factor, in this file and in the other seated connector equations. The format strings and arguments stay as they are. I should still search for any remaining uses of the old constants in equation calls. A test should render one equation and check that the result is still bolded and that the placeholders still line up.